The ICException factory helpers are cluttered with redundant casts, and one parameter has the unhelpful name param0. The code should read clearly and say what the string is for, while every error code still produces exactly the same exception as before.

Today the three-argument ICException.create returns an OutOfMemoryException for ErrorCodes.OutOfMemory and otherwise an ICException built from the code, the string and the inner exception. Both branches of the conditional are cast to Exception. The two-argument overload forwards a null that is cast to string. The string is probably the error-specific text, so I rename param0 to specific_text. Neighbouring code gets the same tidy-up: redundant casts and single-use temporaries go away.

Dropping the casts on the conditional relies on target typing to Exception, because ICException and OutOfMemoryException share no natural common type. I still need to check that the project's C# language version supports this. The bare null is unambiguous because the only other create overload takes two arguments, though I'll confirm no other three-parameter overload exists. Tests should pin down that OutOfMemory still yields OutOfMemoryException, and that other codes yield an ICException carrying the text and the inner exception. The two-argument form should pass null text.